Users whose accounts an admin creates can sign in before they confirm their email, even when the identity options require a confirmed account. Login should refuse unconfirmed accounts until the activation link is followed. The tests should prove this end to end by following the mailed link.

Right now AuthService.Login checks the password, PIN or pattern against its hash and then proceeds, whatever the value of RequireConfirmedAccount. I am adding a check after the credential check. When userManager.Options.SignIn.RequireConfirmedAccount is on and the email is not confirmed, login returns a BadRequest error keyed on Email. The message tells the user to open the activation link first. Checking after the credentials means a wrong password still reports the Password error.

That breaks the admin-created-user test, which logs in right after creation. That test now needs to assert the refusal, pull the ConfirmEmail link out of the mail, confirm, and only then log in. The quoted-printable mail reader lives privately in ManageApiTests, so I am moving it to ServerFactory as a public ReadMail so both test classes can use it. Its assertion of a single mail addressed to the recipient still holds, because each test uses its own address. The separate activation test in ManageApiTests becomes redundant and goes away.